The transaction screen designs do not name their tab addresses the same way. The same kind of section gets a different FTabs name on each screen. The item grid is BItemsTab on one screen, FIProducts on another and Products on a third. FTabs.Products is even the header group on one screen and the body grid on another. Any code that reads these addresses must know each screen's own names. Every screen should use one shared, position-based scheme for its header groups and its body grid, so the same kind of section always resolves to the same address.

This screen has three header groups and one body grid. The Summary group takes FTabs.Summary, the Products quick-entry group takes FTabs.Products and the Footer takes FTabs.Footer. The item grid takes FTabs.BItemsTab. Functionality then looks for that grid by filtering configData.BfdList on FTabs.BItemsTab. It stamps the same name on the screen-level entry, on the pending settings (PendingItemAddress) and on every tab-name field of the stock-ledger entry: BinIdTabName (set twice), BarcodeIdTabName, OutputQtyTabName and RateTabName.

The problem lies across screens rather than in this file alone. Other screens use FIProducts, Products, ProductHeader, Details and SummaryHfd for the same kinds of section. "Products" is a header group here but the body grid elsewhere. Neither a reader of the code nor anything consuming these addresses can tell from the name which slot a section fills.

I could choose one set of descriptive names, say ItemsGrid and SummaryGroup, and apply it everywhere. But screens differ in which groups they have. One has a Details group and another does not, so a descriptive list would keep growing. Numbering by slot fits better. Header groups become H0, H1, H2 and so on, and the body grid becomes B1. Here the Footer goes to H0, the Products header group to H1 and Summary to H2. That matches the other screens that have no Details group. The screen that has Details puts it at H2 and moves Summary to H3. The grid goes to B1, as on every other screen.

The main thing to keep consistent is the body address. Functionality returns an empty list unless a BFD with the B1 address exists. Its filter, the entry's own address, PendingItemAddress and all the stock-ledger tab names must therefore change together with b.address. If any one is left on the old name, the ledger would look up a column on a tab that does not exist. That would probably fail quietly and not throw. The context-menu items copy b.address, so they follow without changes. The doc comment on Functionality names the tab it depends on, so it should say B1 as well.

Other places still need checking. The FTabs enum must contain H0–H3 and B1, and any layout, resource or handler code that matches on the old member names needs to be found. That includes anything that switches on "Summary" or "Products" as a string. Saved user layouts or stored data keyed by the old address strings may also need migrating; I still need to look at whether any exist. The old enum members can be removed only once nothing refers to them. The other screens are being moved to the same scheme at the same time, so the numbering must be applied the same way on all of them.

A test for this screen should check three things. First, that after GetSystemDefinedColumns the body address is B1 and Functionality returns two entries whose address is B1. Second, that every tab-name field in the stock-ledger entry, and PendingItemAddress, equals the body's address. Third, that the Summary, Products and Footer header columns carry H2, H1 and H0, and that no two header groups share an address. Across screens, a check that no header address equals the body address would catch the old Products clash.